The method that loads saved metadata for a file names its local `ezeDocMetadata`. The name is unclear, and it hides that the object holds metadata read back from the saved file. Readers should see from the name what the value holds, without changing any behaviour.

The method throws a FileNotFoundException when no saved metadata exists. Otherwise it creates a MetadataXmlSerializerProxy, opens the existing file, and calls DeserializeFrom on the stream with null as the second argument. It returns the proxy cast to IMetadataCollection through Task.FromResult. The local is called `ezeDocMetadata`, and it is unclear what "ezeDoc" refers to. What the object actually is: metadata deserialized from the saved file. So I'm renaming it `savedMetadata`, which matches the exception text and the method's purpose. I considered returning the proxy directly with no local, but the using block needs the variable in scope, so a clearer name is the right fix.

This is a purely local rename. Construction, the using scope, the null argument, the cast and the exception path all stay the same. It sits alongside similar naming cleanups elsewhere. No new test is needed, and existing tests for loading saved metadata should pass unchanged.